Assigning null to the string date properties of the Kranken Bipro classes, such as Datum_Datum and Beginn_Datum, throws an ArgumentNullException. Text that does not fit the date pattern is quietly ignored. Null should be treated the same way: the stored date stays unchanged and no exception is thrown. Callers that pass empty optional fields through serialization should not crash.

Each of these setters builds the loose, unanchored pattern [0-3][0-9].[0-1][0-9].\d{4} and calls IsMatch on the incoming value. If that matches, it runs DateTime.TryParse and stores the result. A non-matching value falls through and the setter does nothing. A null value never reaches that check, because Regex.IsMatch throws ArgumentNullException first. The comments already call this out, and in this file they note that the Datum setter elsewhere ignores null. But the Datum setter elsewhere also lets IsMatch throw on null, so that comment is wrong and the behaviour is consistent. A missing value in the input probably ends up as a null assignment and aborts the whole load.

I will add a null check in front of IsMatch in both setters here. I will do the same for the sibling classes that copy this pattern, some of which parse with de-DE culture, and I will update the comments to match. I am not tightening the regex or switching to TryParseExact, because that would change which strings are accepted. The only change is that null now counts as non-matching. A test should assign null and confirm there is no exception and the previous date is kept. It should also confirm that a valid date like "01.03.2024" still sets the value.